The "Watch video" button currently sits on the level result screen, but it belongs in the pause menu, where a player who has paused a hunt can choose to watch a rewarded video and get a score bonus. The hunt tests should also cover more situations: a moose that gets close enough to fail the level, and a level won by shooting a cheetah several times.

The host setup builds the result canvas with Replay, Home, Main menu and a Watch video button wired to "WatchVideo". The wanted placement is the pause menu, next to Resume, Main menu and Settings, still wired to the same "WatchVideo" handler, so this only moves the button and adds no new handler. In the pause test for Hunt(1, 2), pressing Pause should show [Resume] and set Time.timeScale to 0. Pressing Watch video there should then report "Score: 500". The map test's menu expects "Score: 540" from its own Watch video press, so that menu probably has a Watch video button already. I should check that the reward handler still works when timeScale is 0.

I also want more hunt coverage. For Hunt(1, 9), I will place Moose1 at (35.6, 0, 40) and wait 1.2 seconds. That should give "Level failed!", and the screen should name "Moose" on its own line. For Hunt(2, 22), the target starts at "Target: 0 / 1", three body shots on Cheetah1 should count it, and the level should complete after waiting 2.6 seconds. The earlier wolf case already has a wait 2.6 check for the complete message.